Some shared static state that several commands fall back on, such as a fallback source or target and the tab currently being acted on, is spread across unrelated helper classes. It should live with the BrainTile type so every caller reads and writes one obvious place and the state stays coherent.

Right now, when the flag check on `__xx____x_x_xxx_x_x__xx_` fails, `source` is taken from a property on the current item, cast to `_x____xx_x_xx_xx_xxx_xx_`. If that cast or the property yields null, it falls back to the static `_xx____xx_x_x__xx___xx` on `_xxxxx_xxxxx_x_xxx__xx_x`. Another file has a matching `target` fallback. A third file sets a static tab field on `____xx_xxxxxxx_xx___xx_`, dispatches a Command- or Control-dependent action, and then clears it back to null. These statics belong with `BrainTile`, so I am moving them there. I am not leaving forwarding properties on the old holders, because that would keep two names for the same state.

Every reader and writer has to switch over, including files not in this set. The fallback semantics do not change. A null from the `??` fallback is still caught by the existing `source != null` check, and the tab is still reset after dispatch. A test should check three things. When the current item has no usable value, `source` and `target` resolve from `BrainTile`'s statics. When the item has a value, it wins. The tab field is null again after either modifier branch runs.